When "skip repeats" is on, a keyword series rule can plan a programme again even though an earlier run already scheduled the same story on another channel. Repeat detection should recognise a story by the programme's title and synopsis, matching how already-scheduled recordings are keyed, so duplicates aren't recorded.

In the planning loop, the repeat check adds the tuple (ruleKey, trimmed description) to `seen` and skips the programme when that tuple is already present. Already-scheduled entries are probably seeded into `seen` keyed by their programme title, as the existing comment intent and the new test suggest. For a keyword rule, `ruleKey` comes from the rule's keyword text, which differs from the key of a full title like "The Chase". So an earlier recording of "Ep 2" never collides with the same episode found by the keyword rule. The fix is to key the check on `Key(p.Title)` instead of `ruleKey`, so each programme is keyed the same way as a scheduled entry.

Programmes with an empty or missing synopsis are still never treated as repeats. Programmes with a missing title need a look at how `Key` handles null. I'll add a test in which a keyword rule on channel "b" meets an earlier "The Chase"/"Ep 2" recording on "a". The test should pin down that the plan contains only the non-repeat slots.